The reflecting beam code uses a bare index, flags[0], to mean "this beam keeps going after a hit." Nothing in the name says that, so the behaviour is easy to misread or break. Make the intent readable at each use without changing how beams behave.

Today a reflected child bullet gets flags[0] set to true when it is spawned. In the hit handler, a beam whose flags[0] is false is destroyed on its first hit. The comment there explains the meaning, but the index itself says nothing. Anyone adding another flag could reuse slot 0 by accident or pick the wrong slot. I'll index through a named enum value, Flags.Penetration, cast to int, at both the setter and the check, and reword the comment to name it. A named constant would also work, but an enum lets later flags get names in the same place.

I still need to confirm that a Flags enum with Penetration equal to 0 exists, or create one. The value must stay 0 so that prefabs and other code using the same index keep working. I should also check for any other raw flags[0] uses. A test should pin that an unreflected beam is destroyed on its first hit and a reflected child survives it.